When the turn-request setting is on and the list is sorted by time, a customer who asks for a particular technician should not cost that technician their place in the turn list. After the ticket is paid, the technician should be back at the place they held before. That give-back must happen only once: the next walk-in who did not ask for anyone should move the technician along as usual. Nothing checks this today, so a change could quietly keep restoring the old place on every later checkout and unbalance the rotation without anyone noticing.

The tests in this class already drive the main desk screen, frmMain2, from end to end. The Desk helpers create services, technicians and customers. SignedInElsewhere signs a customer in, with or without a chosen technician, Tick selects the waiting row, and Desk.Stored reads the employee back from storage. What they do not yet do is take a ticket all the way through checkout, which runs from choosing the service through the status dialog and the order to cash payment. The turn-request rule probably acts at checkout, so that flow has to be driven for the rule to be tested at all.

I want a small private helper that answers each dialog in order. It picks the service in frmChooseService and completes it, chooses checkout in frmChangeStatusSignIn, pays cash in frmOrder and extracts in frmMoney. All of that starts by clicking the technician's status cell in gridViewTurn. I am driving the screen rather than calling an employee or turn service directly because the real logic sits behind these UI handlers, and I don't want to guess at their internals.

The test sets Globals.SortTurn to "time" and Globals.TurnRequest to 1. It gives the technician a fixed TurnWorkTime of 7:13 today so the value is easy to recognise. It also puts the service id into PIDs so the technician is allowed to do that service, then reloads the desk before showing the screen. The first checkout is for a customer who asked for this technician, and afterwards TurnWorkTime must equal the original place exactly. The second checkout is for a walk-in signed in with employee 0. There I only assert that the time is no longer the original one, because the new value depends on the clock. Last, the screen is closed.